The private field holding the XML save component in this generic component class is misspelled as `m_XMLComponenent`. That makes the code harder to read and search. It should have the correct spelling wherever it is used, and the class's behaviour should not change.

The class keeps its XML interface in a private field of type `ISaveActions<T, XMLPrimitive[]>`. The field is named `m_XMLComponenent`, with an extra "en". `SetXMLObject` assigns it, `GetXMLObject` returns it, and `Reset` calls `DeleteAll()` on it before `UpdateOnStart()`. The misspelling does no functional harm. It does mean anyone searching for "XMLComponent" misses the field, and it sits next to correctly spelled members like `m_indexDictionary`.

I am renaming it to `m_XMLComponent` and updating every use in the class. The field is private, so outside code cannot depend on the name directly. The public accessors `SetXMLObject` and `GetXMLObject` keep their names, so callers are unaffected. I should still check the project for reflection or string-based serialization that might look up the field by name, because that would break quietly. No test needs to change. The existing behaviour of `Reset` wiping storage and reloading should stay exactly as it is.